The file-hashing helper that computes a file's MD5 has names like capturaPath, JogoArchivo and makeJogoLegible that say nothing about what they do. Callers reading the model-loading code or the tests can't tell that a hash is produced. The public method should get a clear name describing its MD5 result.

LanvetixOut exposes one public method, capturaPath, which forwards to a private JogoArchivo. That method opens the file with File.OpenRead and feeds it to MD5 in blocks so the whole file is never held in memory. After a zero-length TransformFinalBlock it passes algo.Hash to makeJogoLegible, which builds a 32-character hex string. The behaviour is fine. The names are the problem: they are unclear, and the hex method's name reads like a joke rather than "format bytes as hex". I'll rename the public method to FileMD5, the worker to HashFile, and the formatter to ToHex, and change the parameter ruta to path. The logic stays as it is.

Since the public name changes, every caller has to be updated. DataModelAccess sets m.hash through it, and DataDbTests checks the empty-file hash d41d8cd98f00b204e9800998ecf8427e. I'd rather not leave the old name as an alias, because that would keep the confusion around. The existing empty-file assertion, switched to the new name, already pins down the output format. Other callers elsewhere in the project probably need the same update, so I'll search for capturaPath.